The machines' footers depend on a facelift feature checker and a keeper of skinable parts, but the host's bootstrapper module has no implementations of these registered. Resolving a footer therefore fails. The host needs to supply both dependencies so the footers can be built.

The bootstrapper module registers CommonComponentsBuilderModule and the mini games module. It then scans the SlotGameFactory assembly for the Slot-numbered builders and registers them as externally owned. The footers those builders assemble take an IFaceliftFeatureChecker and an ISkinableUnitKeeper. Nothing in this module registers either one, so Autofac probably cannot resolve a footer.

I will add two small host implementations in Slots.Common.Scene.Resources. FaceliftFeatureChecker reads "lobby:facelift_enabled" from IDynamicConfig through GetValueSafe. It should be off when the key is unset. For IsLobbyV2Enabled it defers to ILobbyV2Checker. SkinableUnitKeeper is empty, because the footers take it but call nothing on it.

Both are registered as SingleInstance next to the mini games module, with a using for that namespace. They hold no per-machine state, so one shared instance is enough. I still need to check that IDynamicConfig and ILobbyV2Checker are registered somewhere in the container.

A test should resolve both interfaces from the built container and check that the same instance comes back each time. It should also check that the facelift flag is false when the config key is missing and follows the value when the key is set.